When one of these service handlers hits an exception, the response it returns carries the raw exception message in NWRespCode instead of an error code. Most catch blocks set the code to "4000" and then immediately overwrite it with ex.Message, and a few assign the message directly. Callers that branch on NWRespCode therefore cannot recognise a failure reliably, and internal error text leaks into a field meant to hold a code. On failure, every handler should return NWRespCode "4000" together with the existing "处理失败！" message, consistently across the codebase.

In this file every catch block builds the failure response in one of two ways. The common form sets resp.NWRespCode to "4000" and on the very next line overwrites it with ex.Message. Three other handlers skip the "4000" and assign ex.Message straight away. Either way, the client ends up with exception text where a response code belongs, while NWErrMsg holds "处理失败！". The first pattern looks like leftover debugging that was never cleaned up and then got copied from handler to handler. The same pair of lines appears in many other classes that use RspData, rd, model and responseData, some of them in catch blocks that create a fresh ResponseData and return it.

The fix keeps the catch structure and the generic message as they are, so NWRespCode always ends as "4000". Where the overwrite follows a "4000" assignment, I drop the overwrite. Where the message is the only assignment, I change it to "4000". I could move the exception text into NWErrMsg instead, but that would still send internal details to the client and change a message callers already get, so I leave NWErrMsg alone. Once this is done, `ex` is unused in these blocks, and the compiler will probably warn about it. I can tidy that up separately and it doesn't affect behaviour.

Because the pattern is spread across the project, I need to search the whole solution for NWRespCode assignments from ex.Message or e.Message, including the explanatory comments next to them, so no handler is left inconsistent. A test should force an exception in a representative handler, for example by giving it input that fails during query or parsing. It should then check that NWRespCode is exactly "4000" and NWErrMsg is "处理失败！". It should also check that the success path still returns whatever code it returned before.